Boxes bought in the store, or granted by a reward such as the daily reward, currently land in the box slots and wait to be opened. They should open at once and show their captures, with each capture reported under the source the box came from.

Right now CaptureFromStore records the source in captureSource and then calls AddChest with the index cast to Rarity, so the box joins the slot of its kind. The player then has to tap it later, and by then the earned events probably no longer carry the store or daily-store source that was set here. The fix is to open the box directly with OpenBox(index), keeping captureSource set just before it so the opening reports the right source. I keep the index mapping as is: 0..3 from simple to legendary, in the order of Rarity and BoxRewardDefinitions. I also update the doc comment. AddChest stays for boxes that really belong in slots.

Tests that built their slot state by claiming the daily reward or calling CaptureFromStorePlaceholder no longer fill a slot. They should call AddChest directly instead. A new test should buy the simple origami in the store and check that the capture results panel comes up. It should also check that the three earned events are tagged StoreCoins and that the Common slot count stays 0. It should then claim daily reward 4 and check for three DailyStore events. Whether CaptureFromStorePlaceholder should open boxes too still needs a look.